The console tests have no check that a security configuration created through its kind's New button survives being saved and reopened. A setting flipped on a page could be lost between the sheet and the core without any test noticing. We want a test for each security tool (firewall, device control, other security) showing that a saved configuration reopens with the same page values.

The Console test driver can already select a node, click toolbar buttons, answer dialogs and select rows. What it lacks is one way to drive a whole save-and-reopen cycle for a property sheet. Writing that sequence out in every test would repeat it for each tool, so I'm putting it in a generic helper on the driver. It takes the sheet type, the tree kind, the page type, a check box name and a configuration name. It selects the kind under My, answers the New sheet by setting the name on any control named configurationName, inverts the named check box on the given page, and presses OK. Then it refreshes, selects the row by name, opens Properties, asserts the box matches what was saved, and cancels. Inverting the current value rather than forcing true means the test catches a real change whatever the default is.

Returning the saved value lets callers assert more if they need to. The other security sheet's spyware page probably saves only when spyware is licensed, so that test grants the licence first. The tests should pin down that the box's state after reopening equals the value written.